The victory window at the end of a level shows only the three stars and, when earned, the one-time bonus XP. It says nothing about how this try did on each of the level's challenges. Players want one line per challenge. A counted challenge should show this try's count out of the target, the percentage, and the XP gained from it. A challenge whose target is one should simply read as done or not done. Any unused lines in the window should stay hidden, so levels with fewer challenges don't show empty rows.

Today the window's show method draws each star as newly or previously reached, toggles the one-time bonus XP object, activates the window and logs the stars. The manager never looks at the try's statistics per challenge. The data is there in StatisticsManager: BasisStatistics keyed by game state, and the new-try statistics. But I don't see a public way to read this try's counts lined up with the basis. So I'm adding a small accessor on StatisticsManager that returns this try's statistics for a state in the order of its basis statistics. That lets index i mean the same challenge on both sides, and it avoids making the window match challenges by name.

In VictoryManager I'll add a serialized array of line controllers. After the window is shown, I'll draw one line per challenge and deactivate every line whose index is past the basis length. The drawing loop is bounded by both the line count and the basis length. A level with more challenges than lines then just loses the extra rows rather than throwing. I'm drawing right after the stars rather than separately, so the lines always reflect the same try.

A challenge with a basis count of exactly one gets the state row: its name plus whether this try's count is one. Any other basis count gets the percentage row with count, basis, percentage and XP. The percentage uses integer arithmetic, count times 100 divided by basis, so it truncates. It can also pass 100 if a try exceeds the basis. A basis count of zero would divide by zero; I believe basis counts are at least one, but that still needs a look. For XP I'll call StatisticData.TotalGainedXpOnNewTry so the number shown probably matches what the try actually awards. Each line also gets a log entry, like the stars.

Elsewhere, the line controller has to provide drawState and drawPercentage. The castle level builder needs to create three lines, each with a count row and a state row, and hand them to the manager. The class summary gains a mention of the lines.

A test should cover a level with a one-count challenge and a multi-count one. It should check that the state row reads done or not done correctly, that the percentage row shows the right count, basis, percentage and XP, and that lines beyond the level's challenges are inactive.